On the world map, story worlds should open their areas one at a time. While Meadow is not cleared, Foothills in world 2 must not show the "next" flag. It should appear only once the preceding area is cleared, because the marker tells the player where to go next.

The map test already switches between worlds. It clicks world 2 and waits until the area list is just map_area_foothills and the world tints flip. Then it goes back to world 1, which shows Meadow and Forest, and clicks the first area. At the point where world 2 is showing, nothing checks whether Foothills carries the NextFlag child. So if the map marks the first area of every world as next, regardless of progress, the test would not catch it. The rule I want to pin down is that a story world's areas open in sequence across worlds. The first area of a later world is only next after the last needed area of the earlier world is cleared. It is not next just because it is first in its own list.

I'll add a check right after the world 2 assertion that areas[0]'s NextFlag is not active in the hierarchy. I'll use activeInHierarchy rather than activeSelf so a flag hidden by a parent also counts. The map code that decides the flag probably needs a look so it follows this order and does not reset per world. Further assertions once Meadow is cleared could come later.